In the SQL Lab schema view, sorting the grids can crash the window. When a user clicks a column header in the indexes, columns, tables-summary or table-statistics grid, the handler that records the sort for the saved layout sometimes fails because the view has no sorted column yet. Separately, a table whose statistics come back empty breaks the code that reads row and cardinality numbers. Header-click sorting should work in all four grids without errors. Empty statistics should fall back to the default values. The sort order must still be saved for the layout.

Each of the four StartSorting handlers (gridViewIndexes, gridViewColumns, grdViewTables, grdViewTabStats) reads SortedColumns[0] unconditionally and passes that column to SaveLoadLayout.AddSortColumns together with its saved sort list. StartSorting fires before the sort is applied, and it probably also fires when sorting is cleared. In those cases the collection can be empty, so indexing it throws. The statistics block only checks that TabTableStatistic is not null before it inspects columns such as "Type". A table that exists but has no rows then fails further in, when values are read from a row.

For the handlers, I return early when SortedColumns.Count is not positive. Nothing is sorted in that case, so there is nothing to save. I considered moving the bookkeeping to EndSorting, but that would change when the saved sort list updates, and I'm not sure how AddSortColumns expects to be called. A guard keeps the current behaviour whenever a column exists. For the statistics, I add a Rows.Count > 0 condition next to the null check. vRow and vCardinality already default to "0", so an empty table simply keeps those defaults. The code inside the block stays as it is. I still need to check whether other handlers in the project index SortedColumns the same way.

A test should open the schema view and click the first column header of the columns grid. It should then assert that the row names come out in current-culture order, which proves sorting ran without throwing. It should clear the view's SortInfo afterward so later tests start unsorted.